For monthly repeatability, picking specific days of the month is currently expressed with the generic "specific days" value of the days-declaration type. That value does not say what the days mean. The monthly "days of the month" choice should have its own clearly named value, so the factory and its callers say what they mean and are not confused with other kinds of day selection.

In the monthly branch, RepeatabilityModelFactory checks DaysDeclarationTypeForMonthlyRepeatability in two places. The first check turns 31 checked days with MonthsRecurForMonthlyRepeatability equal to 1 and a StartDateLocal into a daily model with an interval of one. The second check handles any non-empty CheckedDaysForMonthlyRepeatability with a month interval and a start date. Both compare against DaysDeclarationType.SpecificDays. That name is vague for numbered days of the month, so I want both comparisons to use a dedicated DaysDeclarationType.DaysOfMonth.

Renaming the constant alone doesn't change any logic here. The 31-day count, the interval-of-one condition and the start-date requirements all stay as they are. What matters is consistency elsewhere. The enum definition needs the new member. Everything that sets DaysDeclarationTypeForMonthlyRepeatability also needs updating, probably the raw-data mapping, UI bindings and any serialized values. Otherwise monthly data silently falls through both checks. If SpecificDays is still used for other purposes, I need to keep it. Tests should pin two things: 31 days every month yields the daily model, and a subset of days every two months yields the monthly model, both when the type is DaysOfMonth.